Scheduled jobs run their first pass as soon as StartDelay has elapsed after the scheduler starts, so a freshly started service does periodic work almost immediately. The first run of an interval job should come one full Interval after StartDelay, then repeat every Interval.

Today the scheduler setup builds each trigger with StartAt(now + StartDelay). For a simple schedule with RepeatForever, Quartz fires at that start time, so the first run happens right after the delay. With a zero or short StartDelay, periodic jobs run while the service is still starting. I want StartDelay to act as an extra offset before the normal cadence begins, so the first run lands at StartDelay + Interval. The fix belongs in the one place that builds triggers, not in every job registration, which would be easy to miss. I also reword the ScheduledJob doc comment to describe this.

StartAt is set before the branch between cron and simple schedules, so the added Interval also delays the earliest cron firing. That is harmless when a cron job leaves Interval at zero, but I still need to check the cron registrations for a non-zero Interval. A test should check that a trigger's start time is about now + StartDelay + Interval, and that the job does not fire inside the first interval.